The image tab script is full of casts that do nothing. Results of instantiating the horizontal container prefabs are cast to GameObject when they already are one, and the button image colours are cast to Color when they already are Color. The IDE and analyzers flag each one. This noise makes the code harder to read and hides the warnings that matter. Please clean these up so the script compiles without redundant-cast warnings. Keep behaviour exactly the same: containers are still created and parented the same way, and unused buttons still turn fully transparent.

In ImageTabContentScript, RenderHorizoltalImagesContainer and RenderHorizoltalContainer each load a prefab with Resources.Load(...) as GameObject. That gives horizoltalContainerPrefab the static type GameObject. The call to Instantiate with a position and rotation then binds to the generic overload, which returns the same type it was given. So the trailing "as GameObject" is a no-op. In the else branches that hide unused buttons (button, buttonRight, buttonLeft), the code reads image.color, which is already a Color, and then casts it to Color again.

The fix is to drop those casts. I keep the copy, modify, assign pattern for the colour: tempColor, then setting a to 0, then writing it back to the image colour. Color is a struct returned by a property, so its alpha can't be set in place. Rewriting those lines as a direct member assignment would not compile. The null case also stays the same. If Resources.Load can't find the prefab, the typed variable is null, and Instantiate fails the same way with or without the cast. Nothing else in these methods changes: the SetParent call with worldPositionStays false, adding to imageHorizoltalContainers, and the click listeners.

The same kind of cleanup fits elsewhere: the other Instantiate calls that cast to GameObject, and the float divisions with a cast on both operands. For divisions I have to keep one float cast wherever both sides are ints, such as Screen.width over Screen.height, or the result turns into integer division. Where both sides are already float, like sprite rect sizes, both casts can go. There is no new behaviour to test. What matters is that the project compiles cleanly. A quick check of the image tab should confirm that rows still appear under verticalLayoutGroup and that empty button slots still render with alpha 0.